The nested face collection of the face-delete operation wrapper can't list the faces it holds. Callers need to ask how many faces are selected and read any one of them as a ModelFace. Today they can't inspect that selection from managed code.

Right now the nested class of the FaceDelete wrapper only has the internal OperationGet and OperationSet accessors. They cast m_pOperation's handle to FaceDeleteOper*. Nothing in view declares the m_pOperation or m_nElement fields they and the surrounding code use, so I declare them here: m_pOperation as the owning FaceDelete and m_nElement as an int. The sibling wrappers for FaceSeparate, FaceTransform, Imprint and Shell get the same fields and members in this pass, so these classes stay alike.

I add a Count that reads get_faces_count from the native operation. I also add an integer indexer that fetches get_face(index), resolves it with ModelObject.FromHandle and wraps it in a ModelFace when it is a TopolReference. An out-of-range index returns null rather than throwing, which matches the siblings. A handle that doesn't resolve to a TopolReference also yields null. Every accessor calls GC.KeepAlive(this) so the wrapper isn't collected while it holds a native pointer. A test should check that Count matches the native count, and that indices -1 and Count give null.